Several health and combat code paths carry explicit casts that do nothing: a second float cast on maxHealth, a (Weapon) cast on a weapon being assigned, and (Character) casts on targets passed to PickCover. They clutter the code and hide the real types. Remove them without changing any behaviour.

Today the HealthChanged event and the health bar fill divide current health by maxHealth with both operands cast to float. Once the left operand is float, C# promotes the divisor anyway, so the second cast adds nothing. The ratio stays fractional; the example in the Healthbar comment (30 of 120 giving 0.25) still holds with one cast. That comment needs to say "cast" in the singular. In the weapon setter, heldWeapon is assigned `(Weapon)value`. In the cover coroutine and in Brain's lost-target handling, targets are cast to `(Character)` before PickCover. These compile without the casts, which suggests the value and targets already have those types. I should confirm those declared types before trusting that the casts are identity conversions.

I am keeping the left float cast rather than dropping both, because without it an integer currentHealth would use integer division and truncate. A test should pin down that 30 of 120 still yields 0.25. It should also check that equipping a weapon and picking cover behave exactly as before.